The RecND400 property editor pages identify recorder properties by bare numbers such as 309, 241 and 214 in their CheckValue, GetValue, SetValue and similar calls. This makes each call hard to read and easy to get wrong. Calls should name the property they mean, with behaviour unchanged.

In the address dialog, the save path validates the entered address with MainApp.PropRec.CheckValue(309, txtToAdr.Text). On a nonzero result it reports the error and keeps the dialog open. Nothing in the call says that 309 is the NetPanp destination address, and the sibling pages repeat the same pattern with 241–243, 214/215 and 307–310. RecProperties.PropRecKind in AcDocument already has named members for these properties. So I import that namespace and cast the enum member to int at each call site, for example NetPanpAddress here. I keep the PropRec method signatures as they are, so nothing else needs to change.

I am not changing the error handling or the control flow. The one thing that could break is the enum mapping. I need to confirm that NetPanpAddress is really 309, and the same for the other members I use, so that no call moves to a different property. A test should check that each PropRecKind member I use has the same int value as the literal it replaces.